The test comments say balances are chained and stored per article and part. They leave out the lot (the WBBLO value, L1 in the sample data). Readers could then assume rows from different lots share one running balance. The comments should name article, lot and part.

The theory comment above the InlineData(false)/InlineData(true) cases says a row's ENDQTY becomes the next row's STARTQTY for the same article and part. The Stored helper in BalanceTests says a month holds one line per article and part. The sample inventory data carries WBBLO (L1) next to ARTICLE and WBBDPART, and the WBBEW insert also has an 'L1' column. So the lot probably belongs to the grouping key. Two lots of one article and part would then keep separate chains, not hand quantities to each other.

I am changing only the wording, to "article, lot and part", in both places so they agree. Whether the balance code and the assertions really group by lot still needs a look. A test that pins this down would use two lots of the same article and part, and check that each lot's STARTQTY follows only its own earlier ENDQTY.